When a game boost ends, the watcher decides whether to release the raised timer resolution from its own flag, separate from the timer helper. If the two disagree, a request can leak and the high timer resolution stays active after the game exits, costing power. Whether a release is needed should be tracked in one place, so that ending a boost always undoes a request exactly once.

Right now GameWatcher keeps a private `_timerRes` flag. It sets the flag inside the lambda passed to Try, after `TimerResolution.Request()`, and Stop calls Release only when the flag is true, then clears it together with `_vibrance`. That is duplicate state. It also has an odd consequence: the flag is set after Request returns, so if Request throws partway, the watcher never releases, even though the helper may already have changed the resolution. The timer helper is the natural owner of "did I request?", so I'm having TimerResolution track that itself and make Release a no-op unless a Request is outstanding. That part lives in the other file and still needs to be written there; I'll confirm it also keeps Request from stacking twice.

With that in place, the boost path simply does `Try(TimerResolution.Request)`. Stop calls `Try(TimerResolution.Release)` unconditionally, next to a comment explaining why that is fine, and resets `_vibrance`, `_prevScheme` and `Active`. Stop still runs under `_lock`, so a tick and Stop never overlap and the release happens once. Tests should check three things: Release without a prior Request does nothing, Request followed by two Releases releases exactly once, and a Stop after a profile without TimerBoost leaves the system resolution untouched.